The update prompt options in the Android app set their Index with redundant casts such as (int)0 and (int)1 on integer literals. These are noise and make the code read as if a conversion were needed. I want these casts cleaned up and behaviour left unchanged.

The code that builds the update prompts creates PromptOption entries for the OK and, in the second prompt, the Later choice. Each Index is written as (int)0 or (int)1. The literals are already int, so the cast does nothing and only suggests a conversion that isn't there. It probably comes from the code once being generated or copied from a form that needed it. Dropping the cast gives the same values, 0 and 1, with the same Prompt copy and the same Style values, Normal for the single-option prompt and Recommended then Normal for the two-option one.

I'm not introducing named constants for the indices. The option order is obvious where it's built, and that would be a bigger change than this cleanup calls for. Only this file is being touched, so I don't need to check other files for the same redundant casts. This needs no new test. Existing tests or a quick check of the prompt should still show the same indices and ordering.